The battle scene now has to play rounds: each fighter chooses its attacks, and then they are played. The store of chosen attacks can only collect them. It cannot hand them back, empty itself between rounds, or put them in play order. The jobs' side should play before the enemies', and within each side the attacks should play in the order they were chosen.

Today AttackDataManager has Add plus the private card counts that the skill conditions use. The round loop in GameManager needs more than that. It must read the queued attacks, as the scene test does when it looks up each fighter's skills. It must clear them once a phase has played. And it must order them by side. The attacker's GetKind() already separates jobs from enemies, so I order on its int value. I assume jobs have the lower value, and I should confirm that. A variant with a flag negates the key so the enemies' side can go first.

I use LINQ OrderBy rather than List.Sort with a Comparison. OrderBy is stable, so ties keep the order the attacks were chosen in. Sort gives no such guarantee. I still expose a static comparer that expresses the same kind ordering, for callers that want one. Because the sort builds a new list, anyone holding the list from GetAttackData must fetch it again afterwards. An empty list needs no special handling. A test should check three things: jobs come before enemies, the chosen order holds within each side, and the store is empty after a clear.